The ranking game info panel reuses its pooled reward items. If one call shows fewer rewards than an earlier call, the extra slots are hidden. A later call with more rewards then brings those slots back still hidden, so some rewards never appear. Every slot in use should be visible.

RankingGameInfoContent fills its slots in two loops. One loop takes entries from itemlist and calls SetData. The other takes entries from valuelist and calls SetGameValue. Each loop reuses an entry of ListItems when there is one and only creates a new item when the pool runs out. After both loops, every slot from num up to ListItems.Count gets SetActive(false). Nothing in either loop turns a reused slot back on. The existing comment even says shown slots are not re-enabled. So a slot that was hidden by an earlier, shorter call stays hidden. It still gets its data and ShowTip, but it never shows.

I want both filling loops to call SetActive(true) on the item before they set its data. Doing it there keeps the logic in one place for reused and newly created items alike. The other option is to re-enable the whole pool at the start and let the trailing loop hide the rest, but that toggles slots that are about to be hidden again. I also want to update the comment so it no longer says slots stay disabled.

A test should call the panel with many rewards, then with few, then with many again. It should check that every used slot is active and every unused one is not.